Reading a fidelity card at the till and closing the bill does not work as expected: the discounted total and the card's outcome are not reliably picked up. The bill should be charged to the card, leaving a movement and a receipt, and an expired card should warn at close.

In the fidelity step, after the parameters are built, EseguiSPInTransazione runs SP_SELECT_TOTALESCONTATO_BY_FIDELITY_BY_BARCODE. Only if the call succeeds does the code read @esito from Pars(5) into err, and probably the discounted total and the discount or surcharge after it. Today the test compares the result to True. The routine probably returns a numeric code where 0 means success. In VB, True converts to -1 in a numeric comparison, so a successful call fails that test and the output values are never read. The caller then works with stale values and cannot tell a good card from a bad one.

I fix this one call site to compare with 0 rather than change what EseguiSPInTransazione returns. Other callers probably depend on its current contract, and I still need to check them for the same mistake. Esito keeps its meaning: 0 is success, 1 is a barcode that is not unique, 2 is a total that would go negative, and the caller aborts on any nonzero value. Tests should cover two cases. First, a valid card closes the bill: the payment code and discounted total are saved, a negative movement is written with the new balance, the card value drops, and the receipt shows the charge to the card. Second, an expired card gives the warning at close and writes no movement.